The profile code unlocks achievements by passing bare integers such as 491134, 491204 and 491304 to the achievement manager. Nothing at the call site says which achievement a number means, so reading or reviewing the league-final, interest, spending and game-won logic means looking each number up elsewhere, and a mistyped ID would go unnoticed. The method that advances the current match also copies its argument into a temporary for no reason. I'd like these call sites to say which achievement they unlock by name, with no change at all to which IDs are sent or when.

Right now `AdvanceActiveProfileCurrentMatchFrom` copies `fromMatch` into `tmpMatch` and compares only the copy. It unlocks 491134 on every call. It then unlocks 491204, 491214 or 491224 when the match equals `GLO.BUSH_LEAGUE_FINAL`, `GLO.PRO_LEAGUE_FINAL` or `GLO.ULTRA_LEAGUE_FINAL`. It advances only while the match is below `GLO.NUM_OPPONENTS`. Elsewhere in the class, 491184 is unlocked when an interest decrement hits zero or below, 491274 when `moneySpent > 500`, and 491284, 491294 or 491304 are unlocked by playthrough count: 0, 1, or 2 and above.

The problem is readability and how easy it is to get an ID wrong. The numbers carry their meaning only in nearby comments, and some have no comment naming the achievement at all. I want each call to say what it unlocks. I'll use an `Achievement` enum, with members such as `BoxingDebut`, `BushLeague`, `ProLeague`, `UltraLeague`, `AnythingElseOn`, `Baller`, and `GameWonEasy`, `GameWonNormal` and `GameWonHard`, and cast to `int` at each call, because `UnlockAchievement` takes an int. I could instead add named int constants to `PlayerProfile`, or change `UnlockAchievement` to accept the enum. Constants local to this class would not help any other caller. Changing the manager's signature would touch every caller and the Game Center ID mapping, which is more than this cleanup needs. The cast keeps the manager untouched. I still need to check whether an enum with these members already exists or has to be declared, and that every member's underlying value equals the literal it replaces. A mismatch would silently unlock the wrong achievement or one that doesn't exist.

`tmpMatch` is never reassigned, so comparing `fromMatch` directly is equivalent, and the temporary can go. The order of checks stays exactly as it is. The debut unlock still fires before the final checks. The Ultra branch still calls `SetActiveProfileGameWon(1)`, so that path still saves twice. The `< GLO.NUM_OPPONENTS` bound is untouched. The game-won branches keep `== 0`, `== 1` and `>= 2`, and the `> 500` spending threshold and the "zero or below" interest condition stay as they are. I'm not changing the repeated unlock calls on later purchases or decrements either. That behaviour is out of scope here.

The same tidy-up pass applies to related files: renaming unclear fields and locals such as `ps`, `sl`, `stmp` and `spriteOr`, and dropping redundant qualifiers like `UnityEngine.Object.` and `GUISizer.`. None of these should alter behaviour. The salt renames only change identifiers, not the salt values, so existing checksums and per-player achievement filenames stay the same.

A test should pin down the exact integers sent to `UnlockAchievement` for each path. That means the debut unlock on any call, each of the three league finals, an ordinary match, the interest reaching zero, spending above 500 versus exactly 500, and playthrough counts 0, 1 and 2 or more. Each should produce the same IDs as today's literals. It should also confirm that match advancement still stops at `GLO.NUM_OPPONENTS`.